The scene table only understands object references: a member=value entry is always treated as a path to an object, or as path:Method for an inspector listener. Scenes whose objects carry plain inspector values cannot be described. These include arrays or lists of assets or objects, numbers, bools and vectors. Such members end up wrong or the load fails. Scene entries should accept the same value forms prefabs.txt already accepts, so these scenes load with the values their inspector had.

Today PutIn splits each member=value token on ':' and resolves value[0] with Find before it even finds a matching component. Every value is therefore assumed to be a path. A value like "3", "true", "1,2,3" or "#N" has no object behind it, so the lookup can't give anything useful. The member is then set to a missing target or the listener code throws. prefabs.txt already has a parser for these forms, Engine.SceneValue, which takes the root, the member's type and the text. The simplest consistent fix is to reuse it, not to write a second parser here.

I decide by the member's type, once it is known. If the value has no ':' part and the member is neither a GameObject nor a Component type, I hand it to Engine.SceneValue and set it with SetMember. Object references and path:Method listeners keep the existing path. Find moves inside the loop, after this check, so it only runs for references and listeners. A test should load a scene entry with an array of blank assets, a number and a vector, and check the values land. The game tests that spin and leave probably rely on scenes that need this.